Property-change notifications from report controls cannot be handled cleanly from outside the library. The event-args type is internal and its name and fields (Sender, Context, State) do not say that it describes a property change. The handler delegate is named for "dispatching", not for property changes. I want the notification to read as a property-change event: a public args type that carries the property key, its group, the old value and the new value, and a delegate named for what it signals. That way the event can sit in the public surface.

Today ChangeTracker keeps one pending notice in static fields. SetPending overwrites those fields. Invoke builds an internal ForwardedEventArgs from them and passes it to a DispatchHandler, or does nothing when the handler is null. The args fields are named Sender, Context, Payload and State, which is generic, and the args class is internal. A public delegate whose signature takes this args type would not compile because of inconsistent accessibility. So the args type has to become public before any public property-changed delegate can use it.

I'll rename ForwardedEventArgs to PropertyChangeArgs, make it public and document it. Its fields become ObjPropertyType (the ControlPropertyKey), PropertyType (the ChangeSource), Payload and Val. Those fields stay internal for now, so this step only fixes the type's visibility and naming, not field access. The constructor keeps its parameter order, so the mapping stays the same: sender to ObjPropertyType, context to PropertyType, state to Val. SetPending becomes RecordChange, and Invoke takes the new PropertyChangedHandler, which I'm declaring next to the other public delegates. I'm keeping the static-field mechanism as it is. Redesigning it would be a separate change, and this one is about naming and visibility. I'll update the doc comments to use the new method name.

Elsewhere, every SetPending call site and every read of Sender, Context or State needs updating. The old DispatchHandler declaration and the control events typed with it probably need to move to PropertyChangedHandler, and that still needs a look. Tests should pin down three things. Invoke with a null handler does nothing. After RecordChange, the handler receives args whose four fields match the recorded values in that mapping. A second Invoke without a new RecordChange delivers the same values again.